A quality's ECT is stored as free text (for example "9.9") while every calculation handles it as a decimal. The stored value should be numeric, so that bad input cannot be saved and consumers get a number directly rather than parsing a string.

Right now `Quality.Ect` is a string, and the tests set it to text like "9.9" and "7.5". Meanwhile `QualityHelper.GetEct` returns a nullable decimal: a sum of paper `Sct` values when papers exist, otherwise the stored value, and null for an empty `Quality`. So the helper probably parses the string on the fallback path. That is fragile, because it depends on culture-specific decimal separators and on text that may not parse at all. Making `Ect` a nullable decimal removes the parsing, and it keeps null meaning "not set", so `GetEct(new Quality())` still returns null.

I need to change the entity property, the fallback in `QualityHelper.GetEct`, and probably the persistence mapping or a migration that converts existing string values, along with any DTOs or forms that bind to it. The tests should use decimal literals and check that 7.5m comes back unchanged when there are no papers, that null stays null, and that the papers' sum still takes priority over the stored 9.9m.